Step property categories in the editor are inconsistent. The Destroy step's DestroyType, EntityObject and RecordEntityStatistics are grouped under a category taken from an accessor with an unclear name, `ResourceStrings.cs()`. Other steps use a mix of different category helpers. Users should see the same basic-logic category for the core inputs of every step, so property grids group alike across steps. Maintainers should be able to tell which category a property lands in from its code.

Today all three properties the Destroy step registers set their `CategoryName` to `ResourceStrings.cs()`. Those properties are the `merged` DestroyType enum, the `EntityObject` element reference switched on it, and `RecordEntityStatistics`. From the name alone it is unclear which category that call resolves to. The sibling steps each use their own helper: `CategoryImportantStepData()`, `DefaultCategoryName()` or `ProcessCategoryName()`. The net effect is that core step inputs may be grouped differently from step to step.

The related step files are moving to the named category values in `LogExpressions`: `CategoryName_BasicLogic` for core inputs and `CategoryName_AdvancedOptions` for secondary ones. I'll do the same here and add the `using LogExpressions;` directive. All three Destroy properties are the step's core inputs, so each gets `CategoryName_BasicLogic` and none is moved to advanced. I use the named value rather than keeping `cs()` with a comment, so that the category is readable where it is used. In the reservation steps the same `cs()` accessor maps to BasicLogic as well, which matches this choice. Display names, descriptions, defaults, required flags and the switch wiring between DestroyType and EntityObject do not change.

After this, the remaining callers of `cs()` and the other old helpers still need a look. They should be migrated too, so nothing is left in a stray category, and the helpers can be removed only once they are unused. A test should check that every property the Destroy step registers reports the BasicLogic category string. It should also check that the switch relationship and the defaults are unchanged.